The scheduler wrapper's `GetTask(name)` sounds like a lookup, but it actually creates a new task. If a task with that name already exists, it throws ArgumentException. Callers and readers misread it as a fetch, and the tests that exercise it look wrong. The creating call should be named for what it does, with its behaviour left unchanged.

`TaskSchedulerWrapper.GetTask(taskName)` first calls `FindTask`. Going by its doc comment, it refuses when a task with that name already exists, closing the found one first, and returns null if creation fails. So it is a creation call under a fetch name. The tests show this plainly. One test calls `GetTask` on a fresh name, sets the application, argument and description, saves, and reads the task back through `ScheduleRegistry`. Then it expects ArgumentException from a second `GetTask` with the same name. Another test bulk-creates 23 tasks via `GetTask(name).Save()`. I am renaming the method to `CreateTask` rather than adding a separate alias, so there stays one entry point whose name matches its contract.

Every call site has to follow. That means the daily, weekly and monthly schedule builders in the library, plus the comments there that mention `GetTask`. In this test file the three calls become `CreateTask`. The assertions stay exactly as they are: the round-trip of the three values, the ArgumentException on a duplicate name, and the bulk creation. They now pin down that the rename changes no behaviour. While I'm in this code I'll also clear up a few misleading local names, such as `pwszFoundComputers` in `GetTaskNames`, which actually holds task names.